The arc drawing code chooses its dash pattern by comparing Em.LineType against bare integers 0 to 4. It should use the named line types, as the line drawing and figure-building code do. That makes the intent readable and keeps every place in step with a single definition.

The arc renderer switches on Em.LineType with cases 0 through 4. Case 0 calls drawSolidArc. The other four call drawDashArc with different pattern arguments: Dash, Dash, DashDot or DashDotDot, each paired with DashLine or DotsLine. Only trailing comments say which number means which style. Other places now assign and compare line types through the named ClsLineType members: LT_SolidLine, LT_DashLine, LT_DotLine, LT_DashDot and LT_DashDotDot. Leaving this switch on raw numbers would break that consistency. It could also stop compiling if LineType is, or becomes, an enum without implicit int conversion.

I'll replace each case label with the matching ClsLineType member, in the same order, and keep the calls and the default branch as they are. I'm assuming the members map to 0 through 4, in the order the comments give. That probably needs checking against the definition. A test should render each of the five types plus an out-of-range value and confirm the same pattern comes out as before.